The interop layer names the CString wrapper struct `ManagedString`, and its helpers have opaque names like `bbff`, `bbfg` and `bbfd`. That hides what they are: the ATL string type with construct, destroy and get-buffer operations. The struct and helpers should carry names that match the ATL types they model, and every caller, including the radio tests, should use those names. The goal is code that reads clearly, with no change in behaviour.

In the radio tests, `ManagedString` appears in three places. One is the pointer cast handed to `Module1.CompareRecordFields` when checking an `AdapterInfo` copy. The other two are the SSID strings built through `Native.Strings<ManagedString>` for `CopySsidFromIe`. The struct sits in the ATL namespace, is 8 bytes, and holds a single long. Its `CopyFrom` and `Release` only forward to `bbff` and `bbfg`, and the test helpers read text back through `bbfd` after a cast to `StringRefHeader*`. I am renaming the struct to `CStringT` to match what it represents. The helpers become `ConstructString`, `DestroyString` and `GetString`, and the header cast becomes `CSimpleStringT*`.

Layout and size stay the same, so this is a rename only. The test logic stays as it is: the same five-field comparison, and the same "home" and empty-string expectations. A type alias or a compatibility shim would keep two names alive, so I am updating every reference instead. That means the record, runtime and example code, the `Native` helpers and the `Module1` partials all change. The project will not compile until the last reference is updated, and other users of the old names still need a search. The existing tests are the check: they should pass unchanged once the new names are in place.